The test file keeps private copies of two UI helpers: one pages the main list form to a view by caption, and one types characters into the focused control. The shared test utilities already do this work. Use those instead so all tests page and type the same way.

Today `View` reads `_activeControl` from the main form. It clicks that control's `_btnNext` up to 9 times until the caption matches, then returns the active control. `Ui.Page(UiSession, caption)` runs the same loop through `ui.ActiveView`. I will move the loop into a `Ui.Page` overload that takes the form and returns the view, have the session overload delegate to it, and reduce `View` to a single call. If the caption is never reached, the result is still whatever view is active after the 9 clicks, as it is now.

`TypeWhereFocused` sends `WM_CHAR` through `WndApiHelper.SendMessage` to the handle of the focused control. I want it to go through the shared `Type` helper so every test delivers keys the same way. I still pass one character at a time and look up the focused control before each key, because the focus may move between keys. I'll add a comment saying so, so that no one later collapses this into typing the whole string into one control. No new test is needed. The existing tests that call `View` and `TypeWhereFocused` should behave as before, which confirms the refactor.